The safety-related device settings view model no longer compiles against the current infrastructure. It has an event import that does not resolve, an execute-ID member that the function-ID enumeration does not define, and a component type that the component service no longer hands back. The module has to build again without any change to how it behaves.

This view model imports NorroBex.Infrastructure.Events.ApplicationEvents as if it were a namespace. That is probably a class holding the nested event types, so the using directive fails. It also passes SigmaFuncExecuteID.SafetyRelatedDeviceSettingID to _OparameterModel.ParameterBegin, and it stores the result of _ComponentService.GetComponent in a YspspComponentId. None of these match the current definitions. Other view models in the SafetyRelated and Tuning modules fail the same way, so I will fix those alongside this one. The simplest fix is a using static import, which brings the nested event types into scope so their uses need no edits. For the function ID I will use the existing SafetyRelated member and not add a new enum entry. For the component I will declare the local as IComponent, the type GetComponent gives in the other SafetyRelated code.

One thing to watch is that IComponent may clash with another IComponent brought in by these imports. Elsewhere that already forces a fully qualified name, so I need to check that this file resolves it cleanly. The call order also has to stay the same: ParameterBegin and CategoryInit come before ParameterEditInit, and SetAxisCol comes after it. A test should confirm that the module builds. It should also confirm that ParameterBegin receives the SafetyRelated ID, and that in online mode the connection is still checked on the parent axis of the first component only.